A building's orientation is fixed once it is placed. To turn a machine a quarter turn, the player has to discard it and place it again, which loses its connections and contents along the way. Players should be able to rotate a placed building in place, in either direction. The rotated building must follow the same rules as placement: it stays within revealed terrain, does not overlap other buildings, and does not mix oil with processed fuel. Pipes and buildings in use by the expedition should refuse, with a clear message.

Today the factory model can place and remove machines, but nothing changes the Rotation of an existing Machine. The only way to re-orient a building is to remove it and place it again. I want a Rotate(machine, direction, out error) that takes +1 or −1 and wraps the result with (Rotation + direction + 4) % 4. It refuses a null machine, one not in Machines, one with TripInUse set, and pipes, which keep rotation 0. The in-use case gets its own message, "Building is in use by the expedition."

Rather than mutate first and roll back on failure, I build a throwaway turned Machine with the same Id, Kind, Position and UndergroundExit and judge it the way placement does. Its rectangle must be inside Exploration. Its cells must be empty or already belong to this machine, because a turned building naturally overlaps its old self. Fluids.CanRotate(machine, turned) decides the oil/fuel mixing case, so Fluids needs that method. Only after every check passes do I clear the old cells from occupied, set Rotation, and re-add the new cells.

Most footprints are square-invariant, but the 2×1 splitter swaps width and height. When the size changes, I add building support for the new rectangle before removing the old one, so the exploration radius never briefly drops. I also fire OccupancyChanged for both rectangles. RebuildConnections runs after every successful rotation. Tests should cover a splitter rotation that moves its cells, refusal on overlap and on hidden ground, and refusal for pipes and for trip-used machines, checking that the rotation is unchanged after each refusal.